The local variables that hold the category totals and costs in the summary-filling routine have confusing names. The string passed back as the category cost ends in an unclear "tates" suffix, and the mono value parsed from the overall percent total is called "cat", while its color and cyan counterparts are not. Because of this, it is easy to mix up which value feeds which text box. The wanted outcome is consistent, descriptive names across mono, color and cyan that match what each value holds, with no change to what the screen displays.

Right now the routine gets five figures for each colour mode. It calls ProcessData.GetCategoryTotalsbyPercent to get the page count and total by percent. It calls ProcessData.GetCategoryTotals to get the category page count, the category total, and a cost string. Each result comes back through a ref string local. The totals are then parsed with double.TryParse and written to textBox4, textBox6, textBox8, textBox10, textBox12 and textBox14 with the "F2" format. The three cost strings go into textBox15, textBox16 and textBox17 with currsymbol prepended. The logic is fine. The names are the problem.

There are two naming faults. First, the cost strings are called monocattotatates, colorcattotatates and cyancattotatates. The "tates" ending is unclear and says nothing about what the value is. Second, the mono doubles do not follow the pattern the other modes use. monocatdoubletotal is parsed from monototaltest, which is the by-percent total, not the category one. The category total is then parsed into monocatdoubletotaltates. The color and cyan blocks use colordoubletotal and cyandoubletotal for the percent totals, and "tates" names for the category totals. So "cat" marks the category value in two modes and the percent value in the mono mode. Someone reading textBox4 = monocatdoubletotal would reasonably think it shows a category figure, but it does not.

I want each name to state its source. The by-percent double becomes monodoubletotal, matching colordoubletotal and cyandoubletotal. The category doubles become monocatdoubletotal, colorcatdoubletotal and cyancatdoubletotal, so they line up with the monocattotaltest strings they are parsed from. The cost strings become monocattotalcost, colorcattotalcost and cyancattotalcost.

The code suggests a bigger option: fold the three near-identical blocks into a helper, or parse once into a small structure. I am not doing that here. The aim is readability with zero behaviour risk, and a pure rename keeps the ref arguments in GetCategoryTotals exactly where they are. The one trap in this rename is that monocatdoubletotal changes meaning. It moves from the percent value to the category value. So every use of it must be renamed in one step: the TryParse out argument, textBox4, and textBox6. If textBox4 is missed, the code still compiles, but textBox4 silently shows the category total instead of the percent total.

On edge cases, nothing changes. TryParse still leaves 0 on failure, so an unparsed total still shows as 0.00, and parsing still uses the thread culture. The cost strings still start as "" and are still shown raw with only the currency symbol in front. The existing comments describe exactly that, so they stay accurate. All these names are locals in this method, so no other file needs updating. I will still search the class to make sure none of the old names are used elsewhere.

A test should fix the mapping, not the names. With known strings coming back from the two ProcessData calls, textBox4, textBox8 and textBox12 should show the percent totals formatted "F2". textBox6, textBox10 and textBox14 should show the category totals formatted "F2". textBox15 through textBox17 should show currsymbol followed by the unformatted cost string. An unparsable total should appear as 0.00. If the rename swaps the two mono values, this test catches it.